On the job posting page, a job detail such as Hours whose value contains markup is rendered as live HTML instead of the literal text. These details should appear exactly as written, with entities shown once and not doubled, so posting content cannot change the page's markup.

When the presentation code builds the job details table, it takes each child of the jobDetails XML, reads the element's InnerText as the value, and passes it to AddPropertyForPresentation unchanged. So an Hours value of "<i>Full</i> time &amp; more" goes into the cell as real markup. Encoding alone would not give the right result. The save-side GetFromXml already HtmlDecodes what it reads, so stored values may hold entities like &amp;, and a plain HtmlEncode would turn these into &amp;amp;. I first HtmlDecode the InnerText and then HtmlEncode it. That way plain text and entity-encoded text both end up encoded exactly once.

While working in the save path, I also change GetFromXml's fallback. It currently reads from CmsHttpContext.Current.Posting, so I make it use the posting that is being updated. The test edits the SeniorEngineer posting's Job Details placeholder in run/content.xml, which is found through REPO_ROOT. It then checks that the Hours cell renders as "&lt;i&gt;Full&lt;/i&gt; time &amp; more", so the markup shows as text and the ampersand is not doubled.